When a digital input, analog input or regulator has a NULL IO address, the TIA symbolic export still writes a tag for it with an address it doesn't have. Such rows should produce no tag, the same as rows with an empty address, so the symbol table stays correct.

In SimaticTIASymbolicGenerator, each of the digital input, analog input and regulator loops parses the address inside an If block. A bad address logs a warning through LogWarning and hits Continue For. When the address is NULL, though, the If is skipped entirely and execution falls through to ApendRow. The tag then probably gets whatever the address variables hold: defaults, or values left over from an earlier row. Empty addresses probably already produce no tag, so NULL should act the same way.

I could filter NULLs earlier, in the query or with a guard at the top of each loop. The smallest change that fits the existing structure is an Else branch that continues silently, without a warning, since a missing address isn't an invalid one. The SimaticV5 and Tia1500 generators get the same fix, including their frequency converter sections. A test should check that a NULL-address row yields no tag and no warning, that a NULL row following a valid row does not reuse its address, and that valid rows are unchanged.